Two problems show up during play. Pressing the back key while the win, crash or backed-up popup is open resumes the game behind the popup, although it should stay stopped. And after winning level 35, the last level, the saved level number moves past 35, so Next leads to a level that doesn't exist. Next should replay level 35.

In InGameController's back-key handling, one branch calls PauseClick. The else branch calls ResumeClick whenever it is reached, no matter which popup is open. So a back press on the win, crash or backed-up popup restarts time underneath it. confirmFrom already records which popup is showing, so I will narrow that branch to resume only when confirmFrom is "PAUSEMENU". On any other popup, the back key then does nothing and the game stays stopped. A test should crash two cars, press Escape while the crash popup is up, and check that the popup is still shown and Time.timeScale is 0.

In ShowWinPopup, Globals.currentLevelNumber is incremented after Rank is set. When it goes past 35, only the popup text changes, so 36 is kept and saved, and the next and retry buttons rely on that number. I will keep the existing greater-than-35 check so the all-levels-complete text still appears, and set the number back to 35 inside it. Rank is assigned before the increment, so it stays 35. I still need to confirm that the save runs after this clamp. The last-level test should expect CurrentLevelNumber=35 in the saved data and "LEVEL 35" after NextLevelClick.